The hand-written sequence classes in the solver closures, such as RangeSequence and PivotRowSequence, each carry their own copy of the same enumeration state machine. Each one holds its own enumerator, program counter and current value, along with identical GenerateNext, Close, CheckClose and LastGenerated members. Only two things differ between them: what gets enumerated and what is computed per item. That duplication makes the classes hard to read and risky to change, because a fix to the Pc logic has to be repeated everywhere. The classes should share that machinery. The sequences they produce and their laziness must stay exactly as they are.

Today RangeSequence derives from GeneratedSequenceBase<double> and implements the full protocol itself. Pc 0 means not started. On the first GenerateNext call it creates an enumerator over Enumerable.Range(0, BVector.Length) and sets Pc to 1. While MoveNext succeeds, it stores Index, sets Current to 0d and returns 1. When MoveNext fails, it calls Close, which disposes the enumerator and sets Pc to 2, and then returns 0. CheckClose is Pc == 1, and LastGenerated returns Current. PivotRowSequence repeats this skeleton over DistributionList, and only its per-item body differs: it divides the pivot row, zeroes the pivot column and scales BVector[Row]. That duplication is the whole problem.

I'll pull the skeleton into an abstract generic base, ForEachSequence<TSource, T>, that derives from GeneratedSequenceBase<T>. It holds Enumerator, Pc and Current and takes them in its constructor. Subclasses supply two things: Source(), which is the enumerable to walk, and Generate(item), which returns the value for each item and may update subclass fields along the way. I considered a base class that takes delegates instead, but the subclasses are [Serializable] and need to reach their own fields such as Index, Pair and BVector. Abstract overrides keep that natural and avoid capturing closures, so the base is marked [Serializable] too. Enumerator, Pc and Current stay public fields so nothing that reads them by name breaks. GetFreshEnumerator stays on each subclass, because only the subclass knows how to rebuild itself with its own fields.

Ordering matters. Source() must be evaluated lazily in GenerateNext when Pc is 0, not in the constructor, so that RangeSequence reads BVector.Length at the time enumeration starts, just as it does now. Generate runs only after MoveNext succeeds, which preserves PivotRowSequence's side effect on BVector exactly once per pair. In PivotRowSequence, Generate has to build a local array and return it, rather than writing into Current, since the base assigns Current. Close still tolerates a null Enumerator. With the shared members moved into the base, PivotRowSequence's file probably no longer needs the Microsoft.FSharp.Core.CompilerServices using, though the other sequence classes in the namespace still need a check.

Tests should pin down behaviour that must not move. RangeSequence should yield BVector.Length zeros. PivotRowSequence should yield normalized rows with the pivot column zeroed and leave BVector divided by each pivot exactly once. The Pc transitions 0 to 1 to 2 should hold, including the empty-source case, where the first GenerateNext returns 0 and Pc becomes 2. Calling GetFreshEnumerator twice should give independent enumerations.